DMA with a weight that changes from bar to bar has no test pinning its result. A regression that applies one weight to every bar, such as the first or the last, would go unnoticed. Formula authors rely on conditional weights like IIF(...), so each bar's own weight must be checked.

The existing tests in this class exercise formulas such as MA and check syntax errors. Nothing checks DMA when its second argument is a series and not a constant. DMA is a recursive smoother: each value is the previous result plus the weight times the difference between the new input and that previous result. A weight taken from the wrong bar still produces plausible numbers, so only a case built to separate the bars will catch it. I am adding a test rather than changing the implementation, and whether DMA already reads the weight per bar still needs a look when the test runs.

The test uses IIF(CLOSE>10,1,0.5). This gives weight 1 on the bar with close 12, where the recursion must jump fully to 12. It gives 0.5 on the bars with closes 10 and 8. The first checked value is 10, the seed. Then 12, because the weight there is 1. Then (8 - 12) * 0.5 + 12 = 10. A single weight reused on every bar would not give this sequence of 10, 12 and 10. The test also asserts that the formula is valid, using ErrorInfo as the message.